The login/provider flow, the game-data save path and the cross-promotion pop-up all carry code that does nothing. There is a conditional whose branches give the same result, a cast that repeats a type already known, and a variable that is assigned and then overwritten straight away. This noise makes the code harder to read and review. It should be tidied without changing any behaviour.

The action choice is a nested ternary. When the user is logged in by device and the provider is not Device, it yields Add. Otherwise it checks whether the provider is Device and returns Login on both branches. So the inner check is dead, and a single ternary that picks Add or Login says the same thing. In the game-data save, the anonymous parameters object casts LoggedInUser.UserData to PUD. That type is probably already PUD, so the cast adds nothing. I still need to confirm that its static type really is PUD. If it were something broader, dropping the cast would change the property's declared type on the anonymous object, and possibly how it serializes. In the cross-promotion pop-up, gamesToShow is first set to gameData.CrossPromotion and then replaced at once by a one-entry dictionary built from GetRandomItem. I'll declare it directly as that dictionary.

None of this should change what runs. The pop-up still shows one random game, and its handling of an empty CrossPromotion is unchanged. Related cleanups elsewhere follow the same pattern. The main thing to check is that save requests send the same user data. Existing tests for login, linking and saving should pass unchanged. A test that Add is chosen only for a device-logged-in user linking a non-device provider would pin down the simplified condition.